When the target-time box on the analysis chart screen is cleared, redrawing the strategy chart can crash, and the empty text replaces the stored target time. An empty or unparseable time should be ignored: the red line stays at the last valid time, and redraws keep working.

Today `lineDrawVolume(string ts, int comboNum)` copies whatever text arrives into `targetSecond` with no check. Clearing the time box therefore stores an empty string. The next `Refresh()` of the strategy chart probably tries to turn that value back into a number to place the red line, and that is where it fails. The cause is that the text is trusted at the point it is stored, so I want to validate it there. Patching each paint path to tolerate junk would spread the same check across several places.

I'll parse `ts` with `double.TryParse` at the top of `lineDrawVolume` and return early on failure, before `targetSecond` is assigned. The previous valid value and line then survive. The rest of the method after the assignment still needs a look to confirm that an early return skips nothing it relies on. In the existing test, right after the "1.2" assertions, I'll set `TargetSecondText_Text` to "", call `Refresh()` on the first strategy, and assert that `targetSecond` is still "1.2". That pins down both the no-crash behaviour and the retained value.